When sharing a wallpaper, the shared screenshot still contains the "Voltar" (back) button. The share button and ad banner are already left out. The shared image should be as clean as the saved one, and the back button should come back once sharing finishes.

Today `btn_compartilhar_Clicked` hides `btn_compartilhar` and `admob` before calling `CrossScreenshot.Current.CaptureAndSaveAsync()`. That second capture is what gets passed to `Share.RequestAsync`. `btn_voltar` is never touched, so it ends up in the shared picture. After sharing, the handler restores `admob` and `btn_salvar` but has no reason to restore a back button it never hid.

I could crop the image or reuse the first capture. The code deliberately takes a second capture with elements hidden, though, so I'll follow that pattern. I'll hide `btn_voltar` next to the others before the capture, set it visible again with `admob` and `btn_salvar` afterwards, and update the comment. The same handler shape exists on the other wallpaper pages, so each of them needs the same change.

A test should watch `btn_voltar`'s IsVisible changes. It should assert the button goes False before the share entry in the output and True after it.